Saving a file with Save As before any measurement has run produces a file that will not open again. Opening it fails while the instrument settings are applied, so the tag and area entered by the user are lost. Such a file should open and bring back whatever it does hold.

When a file is opened, the handler sets the tag and the area and then reads config.Inst straight away. It takes Model, Address, Timeout and REF from it, passes it to ZeroSetParameter and hands it to ctrace.Param. A file saved before any measurement has no instrument block, so config.Inst is null. The first dereference throws, and everything after it never runs, including the map area and the switch to the view tab. I guard most of the instrument-dependent calls with a single null check. The instrument name, address, zero-set parameters, timeout, trace param and the initCombo2 call go inside it. cmap.SetArea stays outside because it only needs config.Area. SetScale reads Inst.REF, so it gets its own check. The view tab is still selected either way. I prefer this to building a default instrument object, because a made-up default would quietly overwrite the controls the user already has.

A test should type a lot number, Save As to a fresh path without measuring, open that same file, and assert that the tag's Lot comes back.